The no-op implementation of the object/double failable consumer exposes its accept method with the opaque parameter names a and b. Callers and tooling such as IntelliSense, named arguments and docs see nothing meaningful. The parameters should have descriptive names that say what each argument is.

Right now NopConsumer.accept(object a, double b) passes both arguments unchanged to the static helper cxy on FailableObjDoubleConsumer and returns nothing. The parameter names a and b say nothing about the roles. The first argument is the object being consumed and the second is the double value, so obj and value are the natural names. I could instead document the roles in a comment and leave the names alone. That would not help anyone using named arguments or reading signatures in an IDE, though, so I am renaming the parameters.

Behaviour stays the same. The call still forwards the first argument and then the double cast of the second to cxy, in the same order. The HideFromJava attribute is untouched. Related interfaces and their no-op classes probably have the same a/b naming and need the same fix for consistency; I'll check them. Callers that pass a or b by name would break, and I still need to check for those. A test only has to confirm that accept still accepts and forwards both arguments without throwing.